Two theory tests in the scene-playback suite, one checking that a wrong item is refused and one checking that a lock holds, have identical bodies. Both play a scene with a command script and check what is heard. Having two copies means two places to keep in step. They should be folded into a single theory that covers all the existing cases, with no data rows lost or changed.

WrongItemIsRefused and LockHolds both take a scene name, a command script and an expected "heard" string. Both do nothing but call Heard(Play.Scene(scene, commands), heard, null). They differ only in name and in their InlineData rows. The wrong-item rows include Stage30, where an item is pressed and toub03 is clicked. The lock rows cover Stage26, Stage27 and Stage28, with tilt and click sequences. Keeping two methods adds no coverage; it only gives a second place to update if Heard's signature or the expected null argument ever changes.

I'll remove the first method's body and the second method's separate Theory attribute. That lets every InlineData row fall under the remaining method, which I rename WrongItemIsRefusedAndLockHolds so the name says both things. I could have moved the rows into a MemberData source, but that is more churn than two identical one-liners justify. The edge case is attribute placement: the Theory attribute above the first block of rows has to stay so the merged method is still a theory, and each row has to keep its exact strings. The method renaming shifts test names in reports, which probably matters only to anything that filters tests by name, so that is worth checking. No assertion logic changes, so every case should still produce the same expected output as before.